The rectangular slab calculation code still refers to the catalogue identifiers (anchor groups, load states, load combinations, plate shapes and the error message type) by their old names and locations. Those definitions have been consolidated and renamed elsewhere, so this file no longer builds. The file should point at the current definitions while computing exactly the same results. That means the same seismic load checks, phi factors, anchor-group branching and circular-plate detection. It matters because the rest of the calculation layer is moving to the same definitions, and the solution cannot build until this file is consistent.

Today this file pulls its identifiers from several places. Constants come from the BusinessLogic.Constants and Shared.Constants namespaces, enums from Shared.Enums, and localized texts from a DataAccess.Helper.LocalizedTexts namespace. The calculation code uses the singular enum names LoadState, LoadCombination, AnchorGroup and PlateShape throughout, casting them to int and comparing them with stored values such as L_State.Value, L_Combination.Value, AnchorGroupId and SelectedPlateShape.Value. The error message setup for anchor forces uses ErrorMessageType.RectSlabCalculation. These definitions have been reorganized. Catalogue ids now live in a CatalogueIds namespace, Shared.Constants and LocalizedTexts are classes to import statically rather than namespaces, and the enums carry plural names. So every one of these references breaks.

The neighbouring validation files already follow the new layout. They import CatalogueIds and use "using static" for LocalizedTexts, and one of them brings in the BusinessObject namespace. I'll mirror that here instead of inventing a different style. I considered type aliases that keep the old singular names alive, or fully qualifying each use. Aliases would hide the rename and leave two vocabularies in the codebase. Full qualification would bloat already long boolean conditions in Calc_PHI_N_Breakout, Calc_PHI_N_Steel, Calc_Pullout_N_M and the two competitor comparison routines. A plain rename of LoadState to LoadStates, LoadCombination to LoadCombinations, AnchorGroup to AnchorGroups and PlateShape to PlateShapes is mechanical and easy to review. The error type becomes ErrorMessageType.RectangularSlabCalculations.

One edge case comes from the new imports. Once the new namespaces and static classes are imported alongside DataAccess.Helper, the bare name Utility could become ambiguous. I'll add an explicit alias so Utility resolves to DataAccess.Helper.Utility. I still need to check that the file's existing calls to Utility expect that class. Static imports of Constants and LocalizedTexts can also surface nested types or members that clash with names already used here. If the compiler flags any, I'll resolve them case by case rather than dropping the static import.

The behavioural risk sits entirely in the integer values behind the enums. Every check here compares a cast int with data loaded from the database or the UI. If AnchorGroups.Mechanical, Adhesive or CastInPlace, or the seismic LoadStates members, carry different numeric values than the old members did, the code would still compile but silently take the wrong branch. That could pick the wrong phi factor, skip the NpEq pullout value under seismic extended states, or misdetect circular and custom plates. I have to confirm the values match member by member. One thing needs a closer look: the validation file maps the old AnchorGroup.AdhesiveAnchor to AnchorGroups.AdhesiveAnchors, while this file uses AnchorGroups.Adhesive. I need to verify that both members exist and mean the same group. Otherwise the adhesive branches in the two files will disagree.

Other references in this file also have to resolve under the new imports, namely ACIFamilyID, AnchorConnectionStyle, AnchorForceSeismicDc and AnchorForceReliabilityToConditionalMin. They are not renamed here, so they presumably come from one of the new namespaces, but the build will tell me. Sibling files in the calculation and validation layers are being updated the same way. Any file still on the old names will fail to build until it is migrated.

Tests should pin the numeric identity of the renamed members. Each AnchorGroups, LoadStates, LoadCombinations and PlateShapes member should equal the integer the old member had. A regression test should run a mechanical, an adhesive and a cast-in-place anchor through the competitor calculation and check the results are unchanged. The PHI breakout and steel factors should be checked for a service combination and a service-and-seismic combination. The pullout value should be checked under a seismic extended load state. A final test should confirm that the anchor force error message gets the rectangular slab calculation type.